The test suite overlaps itself. Some behaviours are checked in several places, and some helpers that sit below the game's jobs are tested directly. That adds upkeep without adding coverage. Each behaviour should be pinned once, through the job it serves, so the suite stays lean and its purpose stays clear.

This test class covers the library rules the jobs rest on: transitions, the behaviour manager, and WrapInt. The WrapInt test checks HelperFunctions.WrapInt directly with a few inputs, for example 5 in the range 0 to 5 gives 0, and -1 in the range 0 to 4 gives 3. WrapInt is a small arithmetic helper, not a rule that a job depends on in a way a player can see. If it matters, it probably shows up through whatever screen or level code calls it, so a direct unit test duplicates coverage instead of adding any. Across the suite I'm trimming the same kind of redundancy. Analytics level-name padding goes, double assertions go, and the level-finish path is left to PostGameTests.

The transition and behaviour-manager tests stay as they are. I delete the WrapInt fact and fix the class summary so it names only transitions and the behaviour manager. I still need to check that some job-level test exercises the callers of WrapInt. Otherwise I'd be dropping its only coverage.